The workshop item cell still refers to the old upgrade names. It reads the item upgrade slot through `UpgradeGroup.Item` and checks `UpgradeType.ItemQueue`, while the rest of the shop UI now uses the consolidated workshop upgrade group and the item-level upgrade type. The cell should agree with those screens. When an item's level upgrade is running, its timer and Upgrade state should show. Tapping the info button should open the speed-up popup for that item and the regular item info dialog for every other item.

Right now the item cell gets `_upgrade` from `GetUpgrade(UpgradeGroup.Item)`. It decides three things by matching against `UpgradeType.ItemQueue` and the item id: which popup the info button opens, whether the reactive merge of `_upgrade.Type` and `_upgrade.Data` reports "this item is upgrading", and whether `SetStateItem` puts a levelled item into `CurrentItemState.Upgrade`. The neighbouring files now go through `UpgradeGroup.WorkshopUpgradeGroup` and use `ItemLevelUpgradeType`. The workbench code uses `WorkbenchSpeedUpgradeType` and `WorkbenchWeightUpgradeType`. The UISpeedItemUp popup that this cell opens reads its upgrade from the workshop group and calls `SpeedUp` with `ItemLevelUpgradeType`. If the cell keeps looking at a different group or type, it stops agreeing with that popup and with the purchase flow that calls `StartUpgrade(UpgradeType.ItemLevelUpgradeType, ...)`. The old names are probably gone or renamed in the enums as well.

The fix is a straight rename at five sites: the group lookup and the four type checks. The two branches of the click handler must keep using the same type so they stay exact complements. I could replace the `else if` with a plain `else`, but I'll leave that structure alone. The merged cell compares `type == (int)UpgradeType.ItemLevelUpgradeType`, so the cast has to stay.

Edge case: workbench speed and weight upgrades now share the group with item upgrades. The item match therefore has to rely on both the type and the item id, or a workbench upgrade whose data happens to equal an item id could light up the item's timer. `IsMatching` and the merge check both test the type and the id together, so that holds. A test should start an item-level upgrade and check that only that item's cell enters Upgrade state and that its info button opens UISpeedItemUp. It should also start a workbench upgrade and check that no item cell changes.